The SOAP extension that logs a user on and impersonates them for a web service call never ends that impersonation. After the call finishes, the worker thread keeps running as the impersonated account, and a later request on the same pooled thread can inherit it. The logon token handle is also closed only on one path, so other paths leak it. Impersonation should last exactly as long as the call and end even when the call fails. The handle should be released every time.

Today the extension calls LogonUser, builds a WindowsIdentity from phToken and calls identity.Impersonate(), but it throws away the returned impersonation context. Nothing ever calls Undo, so the thread stays impersonated after the response is written. The identity is never disposed either. CloseHandle on phToken happens only deep in the header-handling branch, right after Thread.CurrentPrincipal is assigned. If an exception is thrown earlier, or the code takes the branch where headers are missing, the handle is never closed.

SoapExtension stages come as separate calls into ProcessMessage, so a local variable cannot carry the context from one stage to the next. I'll keep the WindowsIdentity and the WindowsImpersonationContext in instance fields. A RevertImpersonation helper will call Undo, dispose the identity and set both fields to null, which makes it harmless to call twice. It runs in the AfterSerialize stage, once the response is built. It also runs in the catch block before SessionExpired throws, so a failed call does not leave the thread impersonated. For the token, WindowsIdentity keeps its own duplicate, so I can close phToken in a finally right after the constructor. That covers every path, including a constructor that throws. It also means the old close further down has to go, or the handle would be closed twice.

One edge case remains: the handle is closed in the finally only when phToken is non-zero. Tests should check three things. After a successful call, WindowsIdentity.GetCurrent() on the thread is back to the process account. When the call fails inside the try, the client still gets WebSessionExpiredException and the thread is reverted. Repeated calls do not make the process handle count grow.